The second logging switch in this connection logging class is named ExceptionLoggingOn, but it has nothing specifically to do with exceptions. It is read from the log2 variable, and it turns on every kind of output: info messages, byte dumps, text and exceptions. The name makes readers think it only gates exception logging, which invites wrong edits and confused debugging. Rename the field so its name matches where its value comes from and what it controls. Logging behavior must stay exactly the same.

Right now the static constructor sets CommLoggingOn from LoggerHelper.IsOptionOn(ELogger.NORM_LOG_COMM). It sets the second flag, ExceptionLoggingOn, from LoggerHelper.IsLog2VariableOn(). LogInfo, LogBytes, LogText and LogException each check the same condition, CommLoggingOn || ExceptionLoggingOn. The comment in LogInfo already says either switch enables all output, and the field's own doc comment calls it the second switch, taken from the log2 variable. Only the identifier claims it is about exceptions.

I want to name it after its source, Log2VariableOn, matching the helper that feeds it. I'm not renaming it after its effect, because the effect is just "also log everything." A name like that would blur it with CommLoggingOn, and it would go stale if the gating ever changed. I'm also not merging the two flags into one precomputed bool. That would change the structure more than this fix needs, and it would lose the visible tie to each source.

The field is private static readonly, so the rename stays inside this class. It covers the declaration, the assignment in the static constructor and the four conditions. I'll still search the project for reflection or string references to the old name to be safe. Behavior is unchanged, so existing tests should pass as they are. A useful check is that with only the log2 variable on, LogInfo, LogBytes, LogText and LogException each still write output.